After the player moves, input can reopen before the enemy has answered. This happens when an ally falls to a late enemy hit, or when a board with no move is wiped. The player can then swap during the enemy's turn. Input should stay closed until the enemy's move has played out. A stunned enemy should still hand input straight back.

Today `Game.SelectionReady` holds input closed only while some tile has no block. Then it clears `SelectionLocked`. Several paths call it, or unlock directly, while the enemy's move is still queued or running. These include the ally swap-in in `Player`, the board's round end in `Board` and the end of a wipe. So a round end that is not the enemy's own opens input early. I want the enemy's own round end to be the one that hands input back. I'll add `AttackQueue.PendingEnemyAttack` to the early-return condition. This is better than patching each caller, because every path that calls it funnels through here, though the direct unlock in `Board` needs the same check of its own.

For this to work, `PendingEnemyAttack` has to become a derived property. It should be true while the queue holds an enemy attack, or while the current attack in progress is an `EnemyAttack`. `EnemyAttack` must clear `AttackInProgress` before it calls `SelectionReady` when it has no move. Otherwise the no-move branch (probably the stunned case) would lock input forever. A test should cover a fallen ally with both enemy-hit timings, a board wiped during the enemy's move, and a stunned enemy that skips its turn.